The startup code that builds the main form and its menu has local names that mislead readers. The control factory variable is misspelled "controlFactury". The menu item variables are named after other screens: the one for the packages-and-use-cases control is called "projectsPackagesMenuItem", and the one for the release drops planning control is called "dropDetailsMenuItem". Anyone reading or extending the menu setup has to check each constructor to learn what a variable holds. The local names should be spelled correctly and match the screens they create. The menu itself should behave exactly as it does now.

In `SetupMainForm` I create a `ControlFactoryWin` and store it in a local named `controlFactury`. I then pass it to `SetupMainMenu` and to the `MenuBuilderWin` constructor. The misspelling has no effect on behaviour, but the name clashes with the `controlFactory` parameter used further down the file, and anyone searching for "controlFactory" misses this spot. In the menu setup, each `MenuItemCreator` local is usually named after the control it adds, such as `projectsGridControlItem`, `useCaseAndUseCaseStepsMenuItem`, `releasesAndDropsMenuItem` and `dropCompletionMenuItem`. Two locals break that pattern. `projectsPackagesMenuItem` holds a `PackagesAndUseCasesControlMenuItem`, and `dropDetailsMenuItem` holds a `ReleaseDropsPlanningControlMenuItem`. Those names point a reader to the wrong screen.

I am renaming the three locals in place: `controlFactory`, `packagesAndUseCasesMenuItem` and `dropPlanningMenuItem`. I am not touching the menu item classes or their namespaces. The mixed use of `UseCaseManager.UI.Menu` and `UseCaseManager.Menu` is worth tidying, but moving a type could affect other code, so it belongs in a separate change. The comment in `SetupMainForm` says the closing prompt uses `GlobalUIRegistry.ControlFactory` rather than this local. The rename leaves that unchanged, and whether the two should be unified needs its own look. These names are local to their methods, so no other code refers to them and the rename cannot leak. I only need to update every use inside each method so the code still compiles.

The project is getting the same naming cleanup in other places, including test method names, selector helpers and logic locals, so this file follows that effort. Nothing observable should change, so no new test is needed. The existing build and the menu's runtime order are enough to check. The menu items should still be added to `useCasesMenu` in the same order with the same factory.